Robot entries in protocol messages decode wrongly. The server sends a robot's attributes as a full attribute block, but the client treats the field as a single unsigned integer. That misreads the attributes and throws off every field after it, such as `teamId`. Robot data should round-trip correctly.

Today `PRobot` declares `attr` as a `uint` and uses `proto_util.readUInt` and `writeUInt` for it, between `name` and `teamId`. The wire format carries a base-attribute structure at that spot, not one integer. So after `attr` the stream position is wrong, and `teamId`, plus anything that follows a robot in a list, decodes as garbage. The other data types being corrected alongside this one have the same kind of mismatch, for example `roleName` as `uint` instead of string. This looks like one batch of schema drift.

I will make `attr` a `PBaseAttr`, initialised to a new instance so it is never null. Reading and writing will go through its own `read` and `write` instead of copying its fields inline, which keeps the layout defined in one place. Any code that reads `attr` as a number will break at compile time and needs a look. A test should write a `PRobot` with a populated `attr` and a distinct `teamId`, read it back, and check every field plus the final stream position.